The insert methods of the Artist class, which place resources into the slide in the active window, log any exception and still return true. Callers believe every insert succeeded. Failed inserts should be reported as false so that callers can react to them.

Each insert method in Artist wraps its work in a try block. The catch passes ex.Message to IoC.Logger.Log and then falls through to the trailing return true. The class summary even states that callers never learn of a failure. The boolean result is therefore useless. The cause is plain: the catch blocks have no exit of their own. The smallest fix is to return false right after logging in each of the four catch blocks. The success path keeps its return true. I could restructure the methods around a result variable, but one early return per catch keeps the current shape and the logging. One catch also holds a stray blank line, which the return can replace. I also need to update the summary so that it promises false on failure.

Callers that ignored the result, or relied on it always being true, will now see false. Each call site probably needs a look, to decide whether to report the failure to the user. A test should force an insert to throw, for example when no slide is showing in the active window. It should then check that the method returns false and that the message is logged. A successful insert should still return true.